The outer bound of the road, 3.7723, is typed as a bare literal in several places. It appears in the lane detection for overtakes and nearest-car checks in InGameNotifier, and in the AI lane centres. If the road width changes, every copy has to be found and edited by hand. A missed copy makes lane numbers and AI lane centres disagree with the actual road edge. The road edge should be defined once and shared by all of them.

InGameNotifier sorts the player's car into lanes 1–4 by its x position. It does this in both OverTakes and the nearest-car routine. The outer lanes are bounded by the literal 3.7723 on the right and -3.7723 on the left. The inner boundaries are 2.2696, 2.0485 and 0.165. TransformCarControllerAI computes LaneCentres from the same outer literal. Nothing ties these copies together. Editing one without the others would let the detected lane drift away from where the AI centres its cars. I plan to reference a single TransformCarController.RoadEdge instead. The player controller is probably the natural owner of the road limits. I still need to confirm RoadEdge is declared there with the value 3.7723, or make it so, so that behaviour does not change.

I'm leaving the inner lane boundaries as literals for now. Only the outer edge is the road limit; the inner ones are lane dividers, and bundling them in would widen the change. Both the left and right comparisons must use the same constant, negated on the left, so the lanes stay symmetric. A test should check that x values just inside ±RoadEdge still map to lanes 1 and 4. It should also check that LaneCentres[0] and [3] are unchanged numerically.